Gamepad input is limited to steering and acceleration. The game can't learn when the player presses the Jump button on a gamepad, and it can't ask whether the pad is in use right now. The gamepad should report jump presses and whether the player is actively using it, the same way touch input does, so that gameplay behaves the same for both input methods.

Right now InputGamepad only lerps the Horizontal and Vertical axes toward their raw values in Update, using m_filterStrength scaled by Time.deltaTime, and then returns the filtered values from the steering/acceleration accessor. The InputMethod base is getting new abstract members: a jump receiver registration, an InputActive query and an OnAwake hook. InputTouch is gaining the same members, so the gamepad has to implement them or it will no longer compile. I'm keeping one stored Action that is set on registration and called from Update when Input.GetButtonDown("Jump") fires and a callback exists. That matches touch, and it avoids a C# event that would let receivers stack up.

For InputActive, touch has a clear flag to return, but a pad doesn't. I'll treat the pad as active when either filtered axis has an absolute value above 0.01. Because I use the filtered values and not the raw ones, activity lingers briefly after the stick is released, while the lerp decays. OnAwake can stay empty for now. Tests should check that the callback fires only on the button-down frame, that nothing breaks when no callback is registered, that registering again replaces the old callback, and that InputActive is false at rest and true once the axes move past the threshold.